The row-model types in the TimeLine internals have opaque names like JNSX, JNSY, JNSQ and JNSR. This makes the grouping, row layout and printing code hard to read and maintain. They should carry descriptive names that say what each one holds, with no change in behavior.

In this file RowInfo keeps its source node in a field typed JNSX. It takes a JNSX in one constructor and exposes it through the Node property. When the node is null, Visible reports true; otherwise visibility follows the node's Visible flag. JNSX is really a row node in the tree built by FillData: the source row plus its record and group children. JNSY is the collection those nodes are enumerated from, JNSQ is the RowInfo row, and JNSR is the collection of RowInfo. Naming them RowNode, RowNodeCollection, RowInfo and RowInfoCollection makes the code say what it means.

This is a pure rename, so the field, constructor parameter and property type here all become RowNode. Every user has to follow in the same pass, or the build breaks. That includes Initialize_Groups, InitializeTimelineRows, Record_Collect, FillData, the group expand and collapse loops, and the print document's BuildRows. I should also search for any remaining uses, such as casts like (JNSQ)null. A successful build plus the existing grouping and printing behavior is the real check, because no logic changes.